The level-gap colouring in the job listing is hard to follow. Its locals are named num, num2 and num3, and an extra copy of the gap exists only to feed the switch. A maintainer checking which colour a mission gets has to decode those names. The code should read plainly, with names that say what each value is, and it must behave exactly as it does now.

Today the method takes the party's highest level into num and the mission's EffectiveDifficulty. It computes a gap into num2, using Mathf.Abs(effectiveDifficulty) - num when the party is at or above the difficulty and difficulty - num otherwise. It clamps the gap to -2..4, and when DangerRating is empty it copies num2 into num3 only to switch on it. Nothing is broken; the names just hide the intent. I'll rename num to partyLevel and num2 to levelGap, drop num3, and switch on levelGap directly. The same kind of rename is probably going into the bank widget and the pip bar.

I'm deliberately not simplifying the two ifs or removing the Abs. As the existing comment notes, Abs changes the result for a negative difficulty, so folding it away would change behaviour. The clamp bounds, the case values and the DangerRating priority stay as they are. A test should pin the colour chosen for several party/difficulty pairs, including a negative difficulty and gaps outside -2..4, and check that a non-empty DangerRating still wins.